In the gacha screen controller, the method that builds character gacha panels and the OpenPurchase method both hold their freshly instantiated prefab in a local named `obj`. The name says nothing about what the object is. This makes both blocks harder to read and easy to mix up with other locals of the same name elsewhere in the class. I want each of these locals to have a name that says which prefab it holds. Behaviour must not change: same prefabs, same parenting, names, scale, position and component lookups.

Today the panel-building code instantiates the prefab at CHARA_PANEL_PATH into a local called `obj`. It names it "UI_GachaCharaCrystal" plus the current count of m_Panels, parents it to m_PanelRoot, resets scale to one, places it at the computed y, and fetches the UI_GachaCharaCrystal component. OpenPurchase does the same kind of thing for the "UI/Prefabs/UI_Purchase" prefab. It parents that object under the SystemGUICamera transform, zeroes its position, sets unit scale and pulls the UI_Purchase component. In both places `obj` is generic, and the reader has to look at the Resources.Load argument to learn what it holds.

The fix is a pure rename of each local: `panelObject` for the chara crystal panel and `purchaseObject` for the purchase dialog. Each name matches the component taken from it, so the pairing with `panel` and `purchase` reads naturally. I considered a deeper cleanup, such as pulling the shared instantiate-parent-scale pattern into a helper. I'm deliberately not doing that. The two sites set position and name differently, and a helper would widen the change beyond readability. I'm also leaving alone the deprecated `transform.parent` assignment, which is not SetParent with worldPositionStays false. Changing it could alter layout, and that isn't the goal here.

Each variable is local to its block, so no other code in the file or project depends on these names. I still need to check that neither new name collides with a field or another local in the same scope. The lambdas that follow use `panel` and `purchase`, not `obj`; the close handler destroys `purchase.gameObject`. So nothing downstream needs updating. No new test is needed beyond confirming the file compiles and that the gacha panels and the purchase dialog still appear in the same place.